Buying chips sometimes credits one chip fewer than the dialog shows. For example, spending 12 money can give 999 chips instead of 1000. Players should get the chips they were quoted, and the full amount their money buys when the spend is capped.

When the purchase is confirmed, the dialog caps moneyToSell at the player's MoneyValue. It then recomputes the chips as (int)(moneyToSell * 100 / 1.2f). The division by 1.2f is done in floating point, so an exact amount like 12 money can come out just under 1000. The cast to int truncates, which turns that into 999. The comment already says the credited amount can differ from the displayed chipsToBuy, but that drift is a bug, not a design choice. I'll round to the nearest chip with Mathf.RoundToInt. Adding an epsilon before truncating would be a fragile magic number.

The edge case is the capped spend, where the money does not buy a whole number of chips. Rounding may then credit up to half a chip more or less than the exact value. That is acceptable, though I'll keep in mind that Mathf.RoundToInt probably treats exact .5 specially. I'll reword the comment so it says the only difference comes from capping. The test should require exactly 1000 chips for 12 money, and require the "max" purchase to land within half a chip of money * 100 / 1.2.